A mouse press while the aiming cursor is hidden, for example while the ball is still in flight, starts a new power phase and can fire a second shot. A new level also begins without showing the aim. Presses should only count while the player is aiming, and every level should open with the aim visible.

Two places react to a mouse press today. PunchStateRotate's Update switches to Power on a press. UpdatePlaying in the game controller also switches to Power, but only when CurrentState is NotShown. That second path lets a press during flight skip aiming altogether, reuse whatever angle was last stored, and fire again. That is probably also why PunchStatePower re-aims with AimAngle: the ball may be on a different tee than when Rotate last ran. I want one owner for the press. The controller already handles the release, so I'll keep the press there too, gate it on Rotate, and drop the check from Rotate's Update so two handlers can't both act on the same click.

For Rotate to be the entry point, the level-start coroutine has to change the cursor to Rotate right after InGameStart. Once that happens, aiming always starts on the current tee, so Power no longer needs to re-aim and PunchCursor's AimAngle can go. The tests should pin down three things. A press after the shot must give exactly one "punch at 1". The second level's start screen must report the cursor as shown. The shot's power and landing expectations need refreshing, since the press is now read by the controller rather than inside Rotate's tick.